The simulated robot behaves wrongly once it turns. Driving straight after a rotation sends it off in the wrong direction, and its turning rate is far smaller than the wheel speeds and wheel spacing imply. Straight driving and turning should both follow the body's real heading and geometry.

In the straight-drive branch, the body moves with transform.Translate(transform.forward * LinearSpeed * Time.deltaTime). Translate uses Space.Self by default, so a vector that is already in world space, transform.forward, gets rotated again by the body's rotation. At zero yaw this happens to be right. After any turn the heading is applied twice and the robot moves off its heading. I will pass Space.World so the world-space forward vector is used as is. The other fix, Vector3.forward in local space, would also work, but keeping transform.forward and stating the space is clearer.

In the angular speed helper, the wheel RPM difference is divided by WheelDistance, and the return line divides by WheelDistance again. That shrinks the rate by an extra factor of the wheel spacing. I will drop the first division. The variable then holds an RPM difference, not radians per second, so its name is misleading, but the return expression becomes a correct degrees-per-second value for RotateAround.

Tests should check that after a 90° yaw, a straight move goes along the new heading. They should also check that a known RPM difference gives the expected degrees per second.